Two string helpers give wrong results. Reading the digits before a position, such as "Room12", fails once the number goes above 32767. Taking the first name from a two-word name returns the second word instead of the first. Both should return the right values.

The digit helper walks left from the character before start_pos and builds the run of digits into s. It then calls Convert.ToInt16, so any run above 32767 overflows, even though larger room or device numbers are ordinary. I will parse with Convert.ToInt32 instead and drop the overflow remark from the comment. An empty run still fails to parse, and that stays the case. The declared return type and the callers need a look, so that a wider value is not narrowed again somewhere. Tests should cover "Room12" at 6 giving 12, a value just above 32767, and a string with no digits.

In the name helper, a two-part name is handled the same way as a three-part one, so "John Smith" gives "Smith". I will limit that branch to exactly three parts. One- and two-part names then fall through, and the updated comment says they return the first part. I still need to confirm that the remaining branches really do this for both one and two parts. Four or more parts still join the middle parts with leading spaces. Tests should pin down "A B" giving "A", "A B C" giving "B", "A B C D" giving " B C", and a single word.